Exceptions that reach the global handlers in the Windows app disappear without a trace. The UI thread handler only suppresses the error dialog, and the AppDomain handler reads the exception and then does nothing with it. Both should write these exceptions to the app's log so that crashes and non-fatal UI errors can be diagnosed afterwards.

Today `OnUnhandledThreadException` is an empty body with a comment saying it exists only to keep the MessageBox from opening, because the situation is non-fatal. `OnUnhandledDomainException` casts `e.ExceptionObject` to `Exception` and does nothing with it. So nothing about these failures is recorded. The log service lives in `MainForm`'s `ServiceProvider`, and `Program` has no reference to it. I plan to expose an internal `Logger` on `MainForm` and have `Program` find it through `Application.OpenForms`, instead of building a second service container or a static logger just for `Program`.

The UI thread case gets `Error` and the AppDomain case gets `Critical`, since the latter may be terminating. The lookup has to tolerate three situations: no main form yet, the form being disposed, and a missing `ILogService` registration. Each of those should quietly skip logging. Reading `OpenForms` from a non-UI thread during a domain exception is probably fine, but it's worth a look. A test should raise an exception in a UI event handler and confirm an Error entry appears, and confirm no dialog is shown.